Every proxy method in this service module creates its call description with only the service URL, operation name, return type and parameters. The binding that is already configured for the client is never passed along. The call helper therefore has to pick a binding on its own, probably a default one. Any endpoint that needs different binding settings can then fail or behave differently from a direct channel call. Each call here, and in the other proxies built the same way, should use the binding the caller configured, so that configuration works the same on every call path.

Each method in this module follows the same pattern. It notes the call with ClientsProfiler.CallingApi, creates a WCFCallInfo, sets ServiceUrl from url, sets MethodName to the exact server operation name, and usually sets ReturnType, such as Account[], String[] or the Group[] type for GetAllGroupsWithAccess. It then builds a list of WCFCallParameterInfo entries and hands everything to the helper. A variable named binding is available in these methods, but nothing in the call description carries it. The URL is the only thing the helper gets to tell it how to reach the endpoint.

That gap is the cause. The helper can only apply whatever binding it works out by itself. An endpoint that expects other settings, such as a different transport or different size limits, will not get them through this path, even though the caller has them in binding. The problem affects every operation in the module the same way, from GetGroupPermission and GetGroupEffectivePermission through the GetAllUsers and GetAllEffectiveUsers variants. No single operation is to blame.

I want to put the binding on the WCFCallInfo right next to ServiceUrl at every call site. The call info object already bundles everything the helper needs for one call, and the binding belongs there with the URL. The code suggests two alternatives. One is to let the helper guess the binding from the URL, but that can't reproduce settings that aren't encoded in the address. The other is to pass the binding to the helper as a separate argument, but that still touches every call site and splits one call's description across two places. I still need to confirm that WCFCallInfo has a Binding member the helper actually reads; if not, adding it is part of this work. I must not touch the MethodName strings or the ReturnType and cast pairs, since the comments warn those fail silently or only at run time.

The same pattern repeats across many other proxies. There is the profiler control, which names its variable theBinding rather than binding. There are the AddModule proxy, the ODBC metadata definition services, and the folder entity actions, where the whole setup sits on one line. There are also the named-session utilities, which use the fully qualified TorveNor.SL.WCFCallInfo, and the Ping service. I'll search the whole project for every construction of WCFCallInfo, qualified or not, so none is missed. A missed site would keep silently using the helper's own choice. At each site I'll check what the local binding variable is actually called instead of assuming binding.

For edge cases, the binding could be null where a caller never configured one. The helper should then probably keep its current behaviour, so callers that worked before still work. I need to check how it handles a null member before relying on that. Void operations like DeleteNamedSession and TestConnection, which set no ReturnType, should get the binding the same way.

A test should run one of these proxy methods through the helper with a binding that differs from the default in some setting that can be observed. It should then assert that the helper used that binding and not the one it would have chosen itself. A second test should pass no binding and confirm the earlier behaviour is unchanged. It is also worth checking one operation from each of the other proxies, since a missed site there would look exactly like today's bug.